When a motor overheats and breaks, repairing it does not fully restore the car. The heat gauge stays where it was, so the motor would break again at once. The screens that show a broken motor also do not update. A repaired car should run again with a cold motor, and every panel that depends on the motor's state should reflect the repair right away.

Today MotorRepaire only clears isMotorBroken, hides the fire effect, and sets the state back to Alive when curFuel is above zero. The heat value lives on the UI (_ui.heat). HeatControl, the UI's loop, is being made to raise it while the pedal is down and break the motor at full heat, so an unreset heat of 1 would break the motor again at the next step if the pedal is down. So I zero _ui.heat in the repair itself. That way all three repair paths in the repair screen get it for free: coins, garage timer and ads all go through MotorRepair. I don't want to duplicate the reset in each path.

After repairing I trigger Evt.REPAINT_ADAPTABLES. UIMotorRepairment now listens to that event and rechecks the current car, so the broken panels hide and Play unlocks without a direct reference. A dry tank must still leave the car Dead. A test should check that after a repair heat is 0, the event fires once, and the state depends on fuel.